The custom report run screen lets people run reports they should not be able to, and breaks some that they should. A required drop down still passes when it sits on its first "--Select--" entry, and a required list box passes with nothing chosen. A text box that is left empty leaves its placeholder in the report query, so the report fails instead of running. Picking a value in a list that drives another list does not narrow the dependent list. Required fields should be enforced, empty text boxes should run cleanly, and dependent lists should follow their parent.

The run screen in Default2 builds its search controls from Custom_report_SearchFields. Each control's ID is the search field joined by an underscore to the display field with its spaces dropped, such as status_type_StatusType. When the query is built, a filled text box swaps its Parameter placeholder for the quoted text. An empty box does nothing, so a query like "status <> #name#" reaches SQL Server with the literal placeholder still in it. That is invalid SQL, and the report fails even though the field allows null. The fix is to replace a non-empty Parameter with '' when the box is empty. I skip this when Parameter is blank, because String.Replace throws an ArgumentException when asked to replace an empty string.

For a required drop down fed from a comma list, the CompareValidator tests NotEqual against "--Select--". A CompareValidator checks the selected value, not its text, and the placeholder item's value is probably "0". So the validator never fires, and comparing against "0" should make it work. The list box branch has the same "--Select--" comparison. A list box with nothing selected gives the validator an empty value, and a CompareValidator skips empty values. That is why I add a RequiredFieldValidator with the same validation group "s". I keep the existing CompareValidator and its callout extender.

The dependent-list handler splits the sender's ID on '_' and keeps the last piece. That gives "StatusType", which it compares with Display_Field, stored as "Status Type" with the space. The two never match, so Click_Value is never found and the dependent list is never rebound. Search fields that hold underscores, like status_type, also make splitting on the ID unreliable. I will stop parsing the ID. Instead I match the row whose search field and display field, built the same way the controls are named, equal the sender's ID. Then a field name with underscores or a display name with spaces still resolves. The Click_Value format, "Status Name#select ... [condition_t]", names the target list by display name. That lookup probably needs the same care, and I should check it.

Nothing else on this screen should need to change. The required drop down built from another database's query, which uses the By_Other_Db path, still needs a look. I want to confirm its first item's value matches what its own validator compares against.

The test should build one report with four fields: an optional text box bound to a parameter, a required comma-list drop down that drives a dependent list, an optional query drop down as that dependent, and a required list box. Searching with the drop down on its first item and the list box removed from the form must render both validators without visibility:hidden. A second session fills the required fields, leaves the text box empty and opens the report window. It must show the "Open" row, which proves the placeholder became ''. Finally, posting back "Final Status" on the parent must leave only Closed, and not Open, in the dependent list.